When the three abrasion results in Test05 have a negative mean, which happens with swelling data where masses increase, every result fails the 15% closeness check and the warning always appears. Results close to a negative mean should be accepted exactly as they are for a positive mean, so that valid swelling measurements stop being flagged.

Right now the code computes `avg` with `GetSGAvg` from `PAbrasion1`, `PAbrasion2` and `PAbrasion3`. It keeps a value in `avgList` only if its absolute distance from `avg` is less than or equal to `avg * 0.15M`. When `avg` is negative, that limit is negative too. An absolute difference can never be below a negative number, so nothing is ever added and the warning fires. The existing comment describes this as the behaviour, but it is the bug. The limit should be 15% of the mean's magnitude, so I multiply `Math.Abs(avg)` by 0.15 in all three checks. For positive means nothing changes. I'll update the comment so it says negative means are treated the same way.

There is an edge case at a mean of exactly zero. The limit becomes zero, so only values equal to zero pass, which is the same as before. I'm not touching that. A test should cover three negative values close together, for example near -1, and check that all three end up in `avgList` and no warning shows. It should also check that an outlier with a negative mean is still left out.